The networking and HUD code carries redundant casts: message type constants are written as (byte)0, (byte)1 and (byte)2 when assigned to byte locals, and the mini-map coordinates cast camera position components to float before dividing. Similar noise appears elsewhere in the game, such as casts of gameModeLogic and currentMap to types they probably already have, and an unused exception variable. The casts add clutter and compiler or analyzer warnings without changing behaviour. They should be removed, and the game must behave exactly as it does now.

In the send methods (SendPositionDataFromClient, UpdateServerPositions, SendDeathDataFromServer, SendWoundedDataFromServer), messageType is declared as a byte and set from an explicitly cast literal. A constant int literal of 0, 1 or 2 is within byte range, so C# converts it implicitly and the cast does nothing. The local stays typed byte, so packetWriter.Write still picks the byte overload and writes a single byte. That matters because the receiver reads the type with a matching byte read, and the wire format has to stay the same.

In the mini-map drawing, gameCamera.cameraPosition.X and .Z are probably Vector3 components, which are already float, so the inner (float) cast is redundant. The outer (int) cast must stay. It truncates the division result, and dropping it would not compile. Keeping the 100.0f literal keeps the division in float.

Other files get the same treatment. Casts of gameModeLogic to GameModeLogic and currentMap to IMap come out, assuming the declared types already match. I still need to confirm that the overloads Play3DSound and UpdateGameMode resolve the same way without the casts. The unused exception variable in the killer-name lookup goes too, keeping the "Unknown" fallback. There is no behaviour change to test, so I'd check that the build is clean and that a networked session still syncs positions, deaths and wounds.